Our integration tests cover the HTML print export and the DTM parameter report, but nothing checks that the PDF report can find each device's page. The report has to look up a device's exported HTML file by its device ID. That file should be a report page, without the title, name, address and parent header fields. An unknown ID should give back an empty name rather than fail. Without coverage, a change to the export layout or file naming could silently break PDF reports. I want a test that pins this behaviour down against a real export.

The test class builds a MEF CompositionContainer from a TypeCatalog. It holds the FDT container service, the account and DTM proxy services, HtmlPrintManager and the XmlExporter, which is loaded by name from the HTML export assembly. The existing facts get IPrintManager from the container, call Print with a Descriptor that points at Main.Html in _outputFolder, and check the files written there. The catalog has no PDF report analyser, so the container cannot resolve IPdfReportXmlAnalyser. The composition runs with DisableSilentRejection, so I have to add the concrete PdfReportXmlAnalyser to the catalog. I also need a using for MelmeNix.Application.PDFReport. I probably don't need any new exported values in the batch, but if the analyser imports something that is not yet registered, composition will fail loudly and I'll find out.

For the test itself, I print with the second argument set to true, which I expect is the report-mode flag. I pass info.FileHierarchy to analyser.Initialize and ask for the page of _device.ListItem.DTMID. The expected relative name is "Main - Print_Text_DocumentationRelativePath/Print_Text_ProjectReportFilePrefix_1.html". The resource keys come through raw in this test setup, so the path is built from the main file name, the documentation folder and the report file prefix plus an index. Asserting the exact string is brittle, but it is deliberate: the naming is what the PDF side depends on.

Next I read the page from _outputFolder and check its content. It should still contain the "<td>Address</td>" row, which shows real device content was written. It should not contain "Print_Text_UserDefinedName", which shows the header fields are left out of report pages. Finally, the edge case: a fresh Guid that matches no device must give string.Empty, not an exception. That covers the lookup miss the PDF builder will meet for devices without pages.